Battle setup crashes when any of character slots 0–3 has no scene character, because the frame lookup still runs on the missing character. Rebuilding ext motions for a party member also wipes the common motions that earlier members already added to the shared stack, so only the last member's stay built. Battles should start with partial parties, and every member's common motions should remain available.

In the battle init loop over hid 0..3, the character is null-checked before TexAnimeAllOff, but GetFrame is then called on it unconditionally. The existing comment says as much: the loop assumes every slot exists, and GetFrame is called even when the null check above fails. The smallest fix is to fetch the frame only when the character is non-null and otherwise use null. The existing frame != null check then skips the slot 1 "obj3" handling with no further branching. I'll update the comment to say empty slots are skipped. It still needs a look whether the BattleLoopExit counterpart that shows "obj3" again also handles a missing slot 1.

BuildLoadBgPcExtMot clears btlMainInfo.stack_extmotcom on every call, even though the stack is shared across characters. Calling it once per member therefore keeps only the last member's common motions. Moving the clear out to every caller would spread the change, so instead I'll clear only when cid equals dq_main.SaveData.UserData.GetPartyOrder(0), the first party member. This probably relies on callers building members in party order. If the first member is built later or alone, entries added before it are dropped, so I should check the call sites. The per-character stack_extmot[cid] is still cleared on every call. A test should pin two things: init does not throw when a slot is empty, and building all members in order keeps every member's common motions.